The Android host's main thread currently just sleeps between screen prints, so nothing that is posted back to it ever runs there. Async continuations and UI events, such as drawer events, that should run on the main thread are lost or land on other threads. The main thread should behave like Android's main looper: run posted work in order, between screen prints, until stopped.

Today the main loop is a do/while that prints the screen when it changes and then blocks on stop.Wait(500). The thread has no SynchronizationContext. An await started on it therefore resumes on a thread-pool thread, and anything meant to be posted to the UI thread has no queue to go into. Real Android code assumes one looper thread that processes messages in order. The host needs the same, or view and activity state gets touched from several threads at once.

I'll add a small private SynchronizationContext backed by a BlockingCollection, install it on the main thread, and turn the loop into a for loop that checks stop.IsSet and calls Loop(500). Loop waits up to the timeout for the first message, then drains the rest with zero wait, so the screen is re-printed soon after a burst of work. The catch is that stop is no longer waited on directly, so Ctrl+C can take up to 500 ms to notice. That is acceptable. Only Post is overridden. Send falls back to the base behaviour, which probably runs on the caller's thread, and that still needs a look. Other parts of the code (the drawer, probably) need to post to this context instead of raising events directly. A test should check that a continuation after an await on the main thread runs on that thread, and that posted callbacks run in the order they were posted.